The test helpers that simulate a user clicking a row in the `ucShow1` grid behave inconsistently. The mouse-tick helper pumps pending window messages after raising its events. The row-click helper, for single or double click, returns right after invoking the handler. Any work the form posts back to the message queue in response to a click may therefore not have run when the test checks the result, which makes those tests fragile. Both helpers should deliver their events the way the window system would and leave the form settled before returning. They should also share one row lookup.

Today `MouseTick` and `ClickRow` each repeat the same lookup. They find the `PubControl.UcShow` named `ucShow1` on the form, take its `dgvSimeple` grid, and pick the single row whose `SerialNo` cell matches. Each then calls a non-public `DataGridView` method through reflection. `MouseTick` invokes `OnMouseDown`, `OnMouseUp` and `OnMouseClick` in turn and calls `Application.DoEvents()` once at the end. `ClickRow` sets `CurrentCell` and invokes `OnCellClick` or `OnCellDoubleClick`, but it never pumps messages. If the form answers a cell click with `BeginInvoke` or any other queued work, a test using `ClickRow` can assert before that work runs. This gap is the real defect. The duplication just makes it easy for the two paths to drift apart like this.

I'll pull the row lookup into one private helper and return the `DataGridViewRow`. Callers can reach the grid through `row.DataGridView`, so they no longer need a separate grid variable. I'll also move the reflection call into a second helper that takes the grid, the method name and the event args, invokes the method, and then calls `Application.DoEvents()`. Putting the message pump inside that shared helper means every simulated event is followed by a pump, so neither caller can forget it.

In `MouseTick` this means a pump after each of the three mouse events instead of one at the end. Handlers that react to mouse-down then see the form settled before mouse-up arrives, which is closer to real input. The lookup itself does not change. `Single` still throws if the serial number is missing or duplicated, and I want that, because a test naming a row that isn't there should fail loudly. When calling `GetMethod`, I'll pass the argument type explicitly (`e.GetType()`). The lookup by name alone would throw an ambiguous-match error if any of these methods has overloads, and naming the type makes it resolve to exactly the overload matching the args passed. This relies on the runtime type of `MouseEventArgs` and `DataGridViewCellEventArgs` matching the declared parameter types, which it does for the instances built here.

The public signatures of `MouseTick` and `ClickRow` stay the same, so their callers need no edits. Still, I should look over the tests that use `ClickRow`. Any test that added its own `DoEvents` to work around the missing pump can drop it. A test that relied on the deferred work not having run yet would now behave differently. A useful test clicks a row whose handler defers an update through the message queue and checks that the update is visible as soon as `ClickRow` returns, for both the single and double click.